Printer lookup fails under Mono. Looking up a printer by name, or asking for the Windows default with "default", relies on WMI, which throws NotImplementedException on Mono. Anything that needs the default printer, such as starting 004, breaks there. The lookup should still find installed printers, including the default, when the program runs on Mono.

The lookup function builds a ManagementObjectSearcher over "SELECT * FROM Win32_Printer". It matches the name trimmed and case-insensitively, or takes the default when printerName is "default", and returns a PrinterInfo or Nothing. On Mono, System.Management is not implemented, so the searcher throws NotImplementedException and the whole call fails instead of returning a printer. I want to keep the WMI path as it is on Windows and fall back only when that exception shows up. So I'm wrapping the existing body in a Try and catching NotImplementedException specifically, not every exception, so real WMI errors on Windows still surface.

In the catch, I walk PrinterSettings.InstalledPrinters and set PrinterName on one reused PrinterSettings, which lets IsDefaultPrinter answer for each entry. I apply the same trimmed, lowercase comparison and the same "default" rule. Only Name and DeviceName are known from this source, so Port stays empty. Whoever reads Port downstream probably needs a look. If nothing matches, execution falls through to the existing Return Nothing. A test under Mono should check that "default" resolves and that a name match ignores case and surrounding spaces.